Enemies using the AI battle helper can sit idle because their attack, idle-move and slot-move timers start out "not started" in a way the update step never picks up, so the first delays are never rolled. The first update after creation should roll each unstarted timer from its configured initial delay, so AI behaviour actually begins.

When the component is created, every entry in AttackTimers and both IdleMoveTimer and SlotMoveTimer are set to float.PositiveInfinity to mean "not started yet". The trouble is that a positive-infinity value looks like "far in the future", and a timer sitting there is probably never seen as due, so nothing ever replaces it with a real delay drawn from initialDelayMin and its matching maximum. I am switching the sentinel to float.NegativeInfinity. No real rolled timer can hold that value, and it cannot be mistaken for "not yet reached", so UpdateTimers can test for it directly and roll the initial delay on the first update. I am also rewording the summary comment so the sentinel is documented accurately, and the note that CameraBoundOffset 0 is not rolled yet stays as it is.

The catch is that UpdateTimers, and any other code that reads these timers, needs a look. Anything that still checks for positive infinity has to change, and any comparison such as "timer passed" must not treat negative infinity as an expired timer and fire an attack or move before rolling. A test should create the component and check that all three kinds of timer hold negative infinity. It should then run one update and check that each timer now has a finite value inside its configured initial-delay range, with no order issued on that first step.